The naming in the SingleMgr and LayOutCtrl game controllers is misleading and makes the timing code hard to follow. The pool manager field is spelled as if it were a "poor" manager. In the level-result and knock-back timers, the names for "elapsed time" and "duration" are the wrong way round. A local called hudText holds a "miss" marker, and a variable called curFoodName holds a numeric food id. I want these names corrected so each says what it holds. Gameplay, timing and on-screen behaviour must stay exactly as they are today.

Today the level-result states count frame time into levelResultOneTime and levelResultTwoTime, and compare them against levelResultOneTimer and levelResultTwoTimer. Those start at 1 and never change, so they act as the duration. Once the count reaches the duration, the state moves to over and the counter resets to 0. The knock-back handling follows the same pattern: backTime accumulates and is compared against backTimer, which is 0.05f in SingleMgr and 0.5f in LayOutCtrl. When it runs out, the Hit sound plays, the emotion is set, and the state moves on to backing. The code works. The names are simply inverted from the usual reading, where a "timer" counts up and a "time" is a fixed length.

My fix is to swap the names and keep the values. The accumulating field becomes levelResultOneTimer, levelResultTwoTimer or backTimer, and starts at 0. The constant becomes levelResultOneTime, levelResultTwoTime or backTime, with the same 1, 0.05f and 0.5f values as before. Every check then reads "if timer < time, add deltaTime, otherwise finish and reset the timer." I also need to update the reset blocks in the init code, which zero the accumulators, so that they zero the new timer names. If I missed one, a reset would quietly overwrite the duration with 0, and the result display would end at once. That is the main hazard in this rename. I could leave the names alone and add comments instead, but the inverted names would keep misleading anyone who reads the comparisons. I could also rename only one side, for example to levelResultOneElapsed. The Timer/Time pair already exists throughout both classes, though, so flipping it is the smallest consistent change.

Next is m_PoorMgr. In LayOutCtrl it is private. In SingleMgr it is public with [HideInInspector]. Both are assigned in Awake from transform.parent.GetComponent<PoolMgr>(), so renaming them loses no serialized value that matters. Because the SingleMgr field is public, I still need to check the rest of the project for outside uses of m_PoorMgr and update them too. Otherwise the build breaks.

The two miss-spawn blocks in SingleMgr store the result of SpawnMiss in a local called hudText. That name collides in meaning with the gold "+N" hudText spawned by SpawnGoldPlus nearby. I will rename the local to miss, which matches what LayOutCtrl already calls its own SpawnMiss result. The body stays the same: it sets the kong sprite, resets scale to Vector3.one, positions the marker on the current item and activates it. Likewise, curFoodName is parsed with int.Parse and used as a key into m_Food_Dic and in a switch over ids such as 10023 and 10025, so curFoodId is the honest name.

None of this should change runtime behaviour. Every comparison keeps its direction relative to the values. The accumulator still starts and resets at 0, and the durations keep their literal values. The edge case I care about is the frame where the accumulator equals the duration. Before, the strict < meant that frame fell into the else branch and finished. After, the same strict < sits between the same quantities, so that boundary is unchanged.

For verification, I would check that the level-result icon (chibao or chiwan) still stays visible for about one second before its state becomes over. I would check that knock-back still waits its short delay before the Hit sound and the emotion change. I would also check that starting a new round zeroes only the accumulators. A test that plays two rounds in a row would catch a reset that clobbered a duration. Beyond that, the project compiling cleanly confirms that no reference to the old pool field name remains.